The invoice cycle date lookup fails for some start dates. When the cycle table has an end day past the end of its month, such as 31/02, building the range end date fails instead of using the month's last day. When the fourth range should run into the next year, its years come from today's clock rather than the start date, so ranges that cross a year boundary are wrong. Separately, the mail step after a run can crash when there is no tracker object. Cycle lookups should work for any valid start date, and the mail step should not fail.

In the loop over the four cycle ranges, `from` and `to` are built by appending a year to the table's "dd/MM" strings and then parsed with Convert.ToDateTime. A table end such as 31/02 makes an impossible date, so the parse fails. The returned string is also the raw table end, so callers would get that impossible day back. I plan to clamp the end day to DateTime.DaysInMonth for the end month and the year being built. I will use that clamped "dd/MM" both for the comparison and for the returned value. The start stays unclamped, so table starts probably need to be valid days, and that is worth a check.

With extendYear, the fourth range currently sets both ends to DateTime.Now.AddYears(1).Year. That ties the result to when the code runs, not to the start date, and a range that wraps over the new year can never match. I plan to take the from-year from origDate instead. If origDate's month is on or after the range's start month, the from-year is origDate.Year. Otherwise it is the year before. The to-year is the from-year plus one. The clamp then uses that to-year, so a 29/02 end works in leap years. The first three ranges keep origDate.Year.

Elsewhere, the mail-entry block reads invoiceTrackerObj.RunType. I will add a null check on invoiceTrackerObj next to buildEmailRun and !runStopped, so a missing tracker skips mail generation instead of throwing. Tests should cover a 31/02 table end in leap and non-leap years, an extended fourth range with a start date late in the year and one early in the year, and a run with no tracker object.